The icon generator and the Steam store assets processor each reach for their own private copies of the imaging helpers: background colour sampling, pixel blending, transparency detection and safe folder names. Their naming for the same ideas also drifts. For example, the icon conflict mode that writes into a fresh numbered folder is named differently from the Steam one. We want both processors to share one helper set and one consistent vocabulary, so the behaviour stays identical and future fixes land once.

Today IconGeneratorProcessor forwards its small helpers to ImagingHelpers. SampleSuggestedBackgroundColor calls SampleSuggestedBackground, and BlendPixel, HasTransparency and SanitizeFileName go through it too, with SanitizeFileName passing "AppIcon" as the last fallback. The Steam processor routes the same jobs through an unclearly named S class with NormalizeFolderPrefix, UniqueDirectory and BlendColor. That gives two parallel helper sets doing the same work. I'm consolidating on TextureIoUtilities. The icon wrappers stay as thin forwards to GetBackgroundTone, BlendPixel, HasMeaningfulTransparency and ToSafePathSegment, so call sites inside the processor don't change. Keeping the wrappers is less churn than inlining, and the argument shapes are unchanged, including the "AppIcon" fallback.

The conflict-mode enum member CreateNewFolder becomes CreateUniqueSubfolder, matching SteamExistingConflictMode. The probing logic that picks an unused suffixed folder when the target exists and is non-empty stays as it is. The IconGeneratorOptions default now points at the renamed member. Any UI or settings code that names the old member or persists it as a string probably needs a look. Tests should pin that the suggested background colour, transparency verdict and sanitized folder names match the prior outputs for the same inputs. They should also cover that CreateUniqueSubfolder still diverts to a suffixed folder only when the base folder exists with content.